When a scene change is set to fade the ambient background sound, the ambience is not faded out. The fade only starts when the "Ambiance" source has no clip, which is when there is nothing to fade. The ambience should fade during the transition whenever a clip is loaded.

In the transition coroutine of ChangeurScene, I look up the "Ambiance" GameObject, take its AudioSource, and start ProjectDreamGeneral.FonduBGS(1.5f) only when fonduBGS is set and `!audio.clip` is true. That condition is inverted. When ambience is actually playing, the clip is non-null and the fade is skipped, so the sound probably cuts off abruptly or carries over into the next scene. When no clip is assigned, the fade runs on a silent source. The fix is to drop the negation so the fade runs only when a clip exists. The BGM line just above applies no such check, but for BGS a clip guard still makes sense, so I keep the guard and correct its polarity.

There is one edge case I leave as it is. If no "Ambiance" object exists, GameObject.Find returns null and GetComponent throws. The code already assumes that object is present. A test should check two cases: with fonduBGS true and a clip assigned, FonduBGS starts; with no clip, it does not.